The level editor script is hard to read because of small oddities left over in it. UnityEngine is imported twice. Foreach loops copy the loop variable into a second local for no reason. An Instantiate call casts to GameObject when it already returns one. The loaded and saved level data lives in variables named as if it were game objects, and the method that builds the save payload carries the same misleading name. I want the file tidied so the names say what the values are and the redundant lines are gone. Behaviour and the JSON output must stay exactly the same.

The LevelMake script loads level JSON into a LevelData and builds a LevelData from the grid of itemMake cells to save back out. It works, but it carries noise. The using block lists UnityEngine twice. Two foreach loops over items immediately copy the iteration variable into another local, _item in one and item in the other, and then use only the copy. The grid-building code casts the result of Instantiate(item) to GameObject. The loaded data is called GOs, the payload in SaveByJson is _gos, and the builder method is CreateSaveGO. All of that suggests game objects, yet every one is a LevelData.

Nothing here is a bug. The cost is in reading: someone scanning the save path could reasonably think it serialises GameObjects. The extra locals also make it look as if the loop needed a separate reference when it does not. I want a pure cleanup with no change in behaviour.

The duplicate using is simply dropped. In the loops I name the iteration variable item and use it directly; the copy adds nothing because itemMake is a reference type and the loops do not reassign it. For Instantiate, the cast is only redundant if item is declared as a GameObject. The generic overload returns the same type it is given, so if the field were declared as Object the code would stop compiling. I need to check that declaration before removing the cast. I rename GOs and _gos to data and CreateSaveGO to CreateSaveData. CreateSaveGO is private, so only SaveByJson in this file calls it, and I update that call. In CreateSaveData the temporary record used for the first star threshold is folded into the Add call so all three Add calls read the same way. int.Parse still runs in the same order, so the existing comment still holds: a non-integer star box throws before anything is written.

I could go further, for example by fixing the intputField spelling or renaming _LevelData and _data. I leave those alone. The intputField fields are probably wired up in the Unity inspector, and renaming a serialized field without FormerlySerializedAs would silently break those references in the scene. Renaming locals and private methods carries no such risk.

The edge cases should come through unchanged. The load path still reads Star[0] through Star[2], so a file with fewer than three thresholds still throws, as its comment says. The save path still skips cells whose type is 0. The count-based ID assignment and the clearing of cells with no loaded entry are untouched. The output path and the JsonUtility.ToJson call stay the same apart from the variable name, so the written JSON should be byte-identical.

A test should save a painted level with the old code and the new code and compare the JSON files. It should also load an existing config and confirm the level field and all three star fields are filled with the same values. Beyond that, a clean compile is the main check, especially for the Instantiate cast. A quick search for CreateSaveGO would confirm nothing else, such as a reflection or SendMessage call, refers to the old name.